The foundation interfaces offer value-returning functor delegates but nothing for callbacks that return no value. Event handlers, clipboard hooks and subscribe/unsubscribe callbacks in the new GUI and data-structure code need a shared void delegate family. It should accept up to four inputs and be contravariant like the existing ones.

The BasicDataStructureInterfaces namespace already declares the value-returning Functor delegates, which go up to eleven inputs and are marked ComVisible(false). There is no void counterpart. New code needs one. The CopyPaste facade takes callbacks such as a clipboard setter and a copy callback over IOperationResult. IColumn's Changed event is typed by a two-argument handler. ExposedObjectsManager has expose and unexpose hooks. I could use System.Action, but then these callers would follow a different convention from the rest of the foundation. So I'm adding VoidFunctor delegates next to Functor, in the same file.

I'll cover arities zero to four, which is probably enough for these callers; the widest need looks like CopyData with three arguments. Every type parameter is declared "in". That lets a VoidFunctor<object> be assigned where a more specific one is expected, which event handlers and callbacks rely on. A test should compile that kind of assignment and invoke each arity once.